In the endurance bar UI, the flag that tracks the endurance recovery lockout is called "working". The name says nothing about what it means, so it needs a comment to explain it. The flag should carry a name that says it is a lockout. The bar's behaviour must stay exactly the same, so the blink logic is easier to read and maintain.

LateUpdate computes a local `working` as `Target.InsufficientRecoverTime > Time.timeSinceLevelLoad`. It compares that against the field `_wasWorking`. On a change it stores the new state and takes a blink phase `offset` from `Mathf.RoundToInt(Time.timeSinceLevelLoad * 2) % 2`. Later, `if (working)` picks the blinking colour path. The comment above the local exists only to say that "working" means the recovery lockout is running. That tells me the name itself is the problem. I'll rename the local to `lockedOut` and the field to `_wasLockedOut`, and drop the comment, because the name now says what it said. I'll keep the phase comment, because it still explains something the code does not show.

This is a pure rename, so the condition, the edge handling and the offset maths all stay as they are. The field is private and has no serialization attributes, so the rename should not touch scene or prefab data. I should still check that nothing else refers to it. The same kind of tidy-up is happening in ScreenShake's parameters and in the whirlpool projectile's loop variables. A test only needs to confirm that the blink starts and stops at the lockout boundary just as before.